When a rainbow bubble bursts two or more colour runs in one hit, only the neighbours of the last run get touched. A frozen bubble beside an earlier run stays frozen. Every burst run should touch its own neighbours, so that frozen bubbles next to any of them thaw.

Inside the branch for coloured balls, the code loops over `colorGroups`. For each group it adds a bonus and calls `KillBubblesEvent`. It then assigns the whole result to `touchedNeighbors`. Each pass overwrites the one before, so after the loop only the last group's neighbours are left. With a rainbow that touches two runs, the frozen bubble beside the first run is never reached. I want to keep each group's neighbours under that group's colour key, `item.Key`. That way none are lost, and the later touch step knows which colour each set belongs to. I take element 0 of what `KillBubblesEvent` returns. It probably gives back a keyed collection with its neighbours under that slot, but I still need to confirm this.

I could merge every group's neighbours into one flat set. That would lose the colour each thaw should take, so I prefer keying by colour. I also need to check two more things. First, that `touchedNeighbors` already exists as a keyed collection before the loop, since I am now assigning into it instead of replacing it. Second, that whatever reads it afterwards iterates over every colour key and not one fixed slot. A single-group match should behave as before, apart from the key it is stored under.

A test on level 47 should fire a rainbow at 144 between two runs. Cells 82 and 91 are frozen and held up by other bubbles. After the hit, 144 should be empty and both frozen cells should have thawed into ordinary colours.